Removing an item from an advanced search can leave its saved line wrong: the remaining ids should survive and the count should drop by one. A channel search also loses its title filter when saved and reloaded. Both should round-trip cleanly. The library-list check should treat a show id and an episode id of the same series alike, and should let very short ids through.

In ClassSearch.RemoveAt, the bounds check and the new array are both sized from prLength. For an advanced search such as "Advanced = \"Night\", 6, …", that number is not the count of ids held in prItems. So the new array can be longer than the remaining items, or the guard can allow an index past them. I will bound and size against prItems.Length and still decrement prLength, so the line goes from 6 to 5 and keeps only EP2345678901. An out-of-range index should change nothing. ToBagHelper's "channel =" case writes Year, Days and Genre but never Filter, so a reload drops it. Adding prFilter there is the fix.

Tests should pin both behaviours: removing index 0 produces the exact expected LineOfSearch, and Filter "title" survives ToBagHelper into a new ClassSearch. For Utils.notInListView, a test should show that an EP id matches an SH entry of the same series and that "E" counts as not listed. Whether the current comparison already behaves that way still needs a look.